The service code in namespace Quatevia.ENCC.Aramis.Service still leans on Quatevia.ENCC.Aramis.Common for its SQLite transformation error message, and on a using of Quatevia.ENCC.Aramis.Common.Code. That dependency should go, so the service builds against the shared AramisBase libraries and its own namespace. The error raised on a failed SQLite transformation must stay the same.

This file imports Quatevia.ENCC.Aramis.Common.Code. In two catch blocks it wraps the caught exception in an AramisException titled with Quatevia.ENCC.Aramis.Common.Message.ERREUR_TRANSFORMATION_SQLITE. AramisException is now declared in Quatevia.ENCC.AramisBase.Common, which the file already imports, with a constructor taking the inner exception and a title string. So the exception type itself needs nothing new. The remaining tie to the old Common project is the message constant and the using. I plan to read ERREUR_TRANSFORMATION_SQLITE from Quatevia.ENCC.Aramis.Service.Message and drop the Common.Code import.

I have to confirm that a Message class in Quatevia.ENCC.Aramis.Service exists, or is being created, with that constant. Its text should match what users saw before, since it becomes both the Titre and the prefix of the exception message. I also need to check that nothing else in this file still uses types from Aramis.Common.Code. A test should force a failure inside each of the two transformations. It should then check that the resulting AramisException has that title, and that its InnerException is the original exception.